When a GM cheats request is sent with no timeout callback, a server that never answers produces no timeout notice at all. Subscribers to ResponseReceived are never told that the server was silent, so the GM panel just waits. Callers that pass no callback should still cause a timeout response to reach ResponseReceived after the timer runs out. A real response that arrives first must still suppress the timeout.

The timeout handling uses _pendingTimeoutCallback for two jobs. It stores the caller's callback, and it also acts as the "a request is outstanding" flag. OnResponseTimeout returns early when that field is null, and OnResponsePayload sets it to null to cancel a timer that fires late. If the request method is called with onTimeout null, the field stays null. The timer then fires, and the early return hides the timeout from ResponseReceived as well. I want to split the two jobs. A separate static bool, _requestPending, gets set when a request starts and cleared both in OnResponseTimeout and in OnResponsePayload. The guard then checks that bool and not the callback. Because the callback may now legitimately be null, the invocation becomes callback?.Invoke. ResponseReceived is still raised on every timeout. The replace-on-new-request behaviour stays as it is: a new request overwrites the callback, sets the flag again and restarts the timer.

I'd rather not substitute a no-op delegate when the callback is null. That would work, but it hides the meaning of the field and is easy to break later. Edge cases: a response arriving after the timeout simply finds nothing pending and handles the payload as usual. A timer firing after a response is ignored through the flag. Tests should pin three things. A null-callback request that times out raises ResponseReceived exactly once with the error. A response before the timer fires suppresses the timeout. A second request replaces the first callback.